The prologue's tutorials are only checked piecemeal today, from a save where earlier steps are already marked done, and bits of the real first-play path are wrong. Only one level-up popup appears however many levels the hero gains, and the fight's own level-up gets none. The move tutorial's arrow does not sit on the tile it points at. Some prompts are only reachable by direct clicks, not by real taps. I want a new game, started from the main menu, to play through the walk tutorial, the first fight, the mage tutorial, one level-up popup per level, the character card and back to free walking.

The mage tutorial test is not a real first play. It calls FightUntilHeroTurn with mageTutorial set, and EnterPrologueFight then loads the prologue directly with WalkTutorialPassed already written. The walk tutorial has its own test, which starts in the prologue and stops once the hero reaches (3,0,3). Nothing checks that the walk tutorial's end starts the first fight, or that the game hands control back to the player after the card. The test also presses the popup close, the card button and the stat button with "click", which skips whether a tap at that spot actually reaches them.

The popup count is wrong at its source. TutorialController's finish shows a single level-up popup itself, after autoAddXpToNextLevel, the save of TUTORIAL_PLAYED and DisableInputBlocker. PlayerData.addXP can raise the level several times in its loop and queues nothing. So the fight's XP never announces its level, and a multi-level gain gets one popup. I will move the popup into the addXP loop, queued through the popup model on GameGUIController's Popup, with the text naming the level just reached. The tutorial then stops showing its own. Its existing OnAllPopupsClosed hook already waits for the queue to empty, so the card prompt still comes after the last popup. Because the fight's level-up now shows a popup, BattleEndTest has to expect "Level up! You are now level 1." on the way back to the map.

I will replace both tutorial tests with one that runs from the menu: "click NewGame", wait through the Intro, and assert the prologue is loaded. A tap at 300 200 must leave the hero at zero. Then, with a fixed Random.seed, tapping WalkTarget must remove the target, save WalkTutorialPassed and put the game in FIGHT. After the existing mage tutorial checks, the test loops over each level gained. Each step asserts that the header names that level and that the card prompt is not yet there, then taps Close. Only after the loop does the card prompt appear. The card and the stat go by taps on CharacterCardButton and MagicPlus. At the end the HUD must be back, and a tap at the screen point of (5,0,5) must walk the hero there, within a unit, in WORLD_MAP. Once nothing uses the mageTutorial flag, I drop it from FightUntilHeroTurn and EnterPrologueFight, and they always mark both tutorials passed.

Tapping instead of clicking brings out layout faults in the host scene. The plus buttons sit at x 1.3, but HeroCardView puts them on each row's first point for a new hero, under the tutorial's stat inputs. I will move them there so the tap on MagicPlus lands. The final walk needs a stable camera. The host probably needs a resting accelerometer reading at FreeCameraAccelerometerInput's zero point, so the free camera does not drift before WorldToScreenPoint is read.

The arrow in the move tutorial is placed in Tutorial2View's pixel units of its vertical target resolution, but in the host it hangs off an unscaled object. I will put the view on an "Arrows" child scaled by 2 over that resolution, as NGUI's UIRoot would do, since the screen is 2 units high. The test then asserts the arrow's screen point is within a pixel of the tile's right half, at the node's world position plus half a unit in x. The other arrow paths change to Tutorial2/Arrows/Arrow(Clone).

Some edge cases matter. The first popup must not already carry the card prompt, which the DoesNotContain check inside the loop pins down. The loop's upper bound is the final level, so it covers both the fight's level and the tutorial's. The army tutorial's fight NPC should probably also end when won, like the other fights, and I still need to check whether other tests count popups and now see extra ones.